When a job is opened, its defect link is taken from the job's own data, which holds no t121feiljob rows. The link is therefore always cleared, even for jobs tied to a defect. The first linked defect of the job should be found and should drive the defect link again.

Right now the code reads Tables["t121feiljob"] from this.dbval_object.DSObject. It sets s_defobj from the first row's f_objectid and clears the link otherwise. The job's object data (cJob) holds only the t24jobb_historikk row and no defect links. So this lookup cannot find anything useful. It finds no rows, and the defect link ends up empty for every job.

My fix is to read the links myself through this.formactiveconn. I select f_objectid from t121feiljob where j_objectid matches the node code, converted with ObjectIdToInt. The row is used only when the select returns "OK" and has at least one row. A failed select therefore clears the link, which is better than throwing an error. I considered adding the table to cJob's dataset instead, but that would touch every caller of the job class for one reader. With more than one linked defect, the first row still wins, as before. It probably needs a look whether row order matters there. A test should open a job linked to a defect and check that s_defobj holds that defect's id. It should also check that an unlinked job clears the link.